In the location-on-map column editor, assigning a new field list does not refresh anything bound to the `Fields` property. The change report carries the wrong property name, so the UI and listeners keep showing stale fields. The editor should report changes to `Fields` under its real name.

Today the `Fields` setter checks `ReferenceEquals` against the stored list, stores the new value and then calls `OnPropertyChanged("FieldNames")`. No binding or handler that watches "Fields" ever learns the list changed. Anything bound to `Fields` therefore stays on the old list. I will correct the string to "Fields" rather than add a `FieldNames` property or raise both names. The property that holds the data is `Fields`, and the startup values also use the key "Fields". The geocode workflow wizard's view model has the same wrong name in its setter, so I will fix it there as well.

This file also needs the `ESRI.ArcGIS.Mapping.SharePoint.Core` namespace imported. It probably uses types such as `FieldInfo` from there; a build will confirm this.

A test should subscribe to `PropertyChanged`, assign a fresh list and assert that exactly one event named "Fields" fires. It should also assert that assigning the same instance again raises nothing.